In the platform order import, the loop that builds line items from matched platform items uses locals whose names say nothing about their contents. Examples are `ktuOzellikleri`, `ktuId`, `kt` and `ktuNot`, and the `ktu` prefix is not explained anywhere. Anyone reading the option-matching logic has to work out what each one holds. I want these locals renamed to plain descriptive names: the list of matched feature ids, the looked-up feature, and the combined line note. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the services.

For each matched pair of platform item `k` and product `u`, the loop walks `k.Secenekler`. It looks up each option's key in `platformSecenekleri`. An option is accepted only if the mapping exists, the id is in `ozellikler`, and that feature's `UrunId` equals `u.Id`. Accepted ids collect in `ktuOzellikleri` and everything else goes into `eslenmedi`. Then `ktuNot` joins the item note and the unmatched names with " · ", drops blanks and truncates to 200 through `Kisalt`. An empty result becomes a null `Not`. The logic is fine. The names are the problem: the meaning of the "ktu" prefix is unclear, and `kt` is a one-letter-ish handle for a feature. Readers have to reverse-engineer them.

I'll rename `ktuOzellikleri` to `eslenenOzellikler` (matched features), `ktuId` to `ozellikId`, `kt` to `ozellik`, and `ktuNot` to `satirNotu` (line note). I could reword the surrounding comments or reshape the loop, but that would mix a behavioural-looking change into a pure rename. I'll touch only identifiers. The conditions, the "+" prefix rule for priced, non-"Çıkar" options, the 200-character cap and the `Distinct()` on `OzellikIdleri` all stay as they are. All of these are local to the loop body, so nothing outside it references them. I need to catch every use: the `out var`, the `TryGetValue` on `ozellikler`, the `adlari` projection, and both properties in the `KalemGirdisi` initializer.

The same kind of rename is happening in the other services too, for names like `iades`, `odemeler2`, `r2`, `iz` and `vserv`, so the whole set reads consistently. Existing tests should pass unchanged, since any difference would signal an accidental edit. A useful guard is a test where one option maps to a feature of a different product. That option should land in the note and not in `OzellikIdleri`, and the note should become null when nothing is left.